The shared pixel copier in the drawing code has names that tell a reader nothing: its singleton is `Instance2`, and the two percent operations are `n01D3` and `n01CF`. Every filter that routes pixels through ARGB has to call these names. Give them descriptive names so the effect filters and the copier's docs read clearly, with no change in pixel behaviour.

This filter copies pixels between formats through the copier's singleton, `PixelCopier.Instance2`. If both sides are the shared ARGB format it copies straight across. If only the source is ARGB it copies into one scratch buffer and then calls `FromArgb`. If only the target is ARGB it converts the source into a buffer with `CopyPixels` and then copies. If neither side is ARGB it uses two buffers. The routing is right. The trouble is the name: "Instance2" suggests there is an `Instance1`, but the copier has only the one static field. The percent methods are just as opaque, and the copier's doc comment has to explain them by pointing at the filters that call them.

I'm renaming the field to `Instance` and the methods to `OffsetByPercent` and `ScaleByPercent`. I'm doing a straight rename, not adding aliases that keep the old names, because the class is internal and every caller is inside this project. For this file that means four call sites, all of them `Copy`. The percent filters' call sites and doc comments change the same way. Other callers of `Instance2`, `n01D3` or `n01CF` probably exist and still need checking; the build will catch any I miss. Behaviour stays the same, so any existing conversion tests should pass unchanged. It's worth checking that they cover all four routing branches.